On the estimate details page, accepting or declining a job request doesn't wait for the parts save to finish. The company lookup, email and grid clearing can run while the save is still reading category data. Declining or accepting can also crash when the order categories are null. Accept and decline should save parts completely before anything else happens, and should not fail when there are no categories.

Right now the accept path sets PageData.AcceptDeclineRequest and calls savePartsOrig(false, null, true) without awaiting it. The decline path does the same after setting PageData.DeclinedRequest. The comments say so: the company lookup and email go ahead during the save, and the grid clearing can run before the save reads the category data. So the save can see an already-emptied QuoteItemsGridData, and the request can race the token refresh from httpService.setToken(). Separately, the loop that clears each category's grid runs whether or not a request was found, and it throws when _ordercats is null.

The fix is to await savePartsOrig in both places, which keeps everything after it in order. I'll also guard the clearing loop with a null check on _ordercats instead of restructuring it. Another page has the same unawaited call before setting jobReq.Won, so I'll await it there too. Tests should check that the parts save sees populated grids before they are cleared, that the email only goes out after saving, and that a null _ordercats doesn't throw.